Two toolkit requests lose data depending on their input or on the machine they run on. The signature-completed audit sends its timestamp in the current regional format, so a German machine sends a different string than an English one, and the server cannot rely on the format. Request values are also sent as they are, so a combination favorite named "Risks & Benefits" is cut apart at the '&'. Both should reach the server intact and in the same form everywhere. Tests should cover these cases and a few nearby behaviours that are currently untested.

The signature-completed audit action builds its parameters by adding signerName, fieldId, referencesJson and actionTimestamp. The timestamp comes from a plain `_actionTimestamp.ToString()`, and the comment beside it already warns that this follows the current culture. Under de-DE the same instant comes out as "14.12.2026 10:05:00" rather than the month-first form, so what the server stores depends on the client's regional settings. I plan to format it with the invariant culture. That gives "12/14/2026 10:05:00" on every machine. I could pick a round-trip format such as "o", but that would change the shape of the string the server already parses. The invariant form keeps the month-first order an en-US machine sends today, so it should break the least.

The second problem sits in `JsonToolkitRequestSerializer.AddParameterToRequest`, which joins name, '=', value and '&' with no escaping. Its summary comment says so: a value containing '&' or '=' changes how the string splits. A favorite name like "Risks & Benefits" gets split into a truncated name plus a stray parameter. I could escape only the favorite name at the call site, but that fixes one caller and leaves every other free-text value exposed, including signer names and the JSON in referencesJson. Encoding every value with `HttpUtility.UrlEncode` in the one method that writes values handles all of them at once, and I update the class summary to match.

There are edge cases to check. `UrlEncode` of a null value returns null, and concatenating null yields an empty string, so a missing value still produces "name=" as it does now. `UrlEncode` turns spaces into '+' and percent-encodes the quotes and braces in referencesJson. That only works if the server decodes the query string in the usual form-encoded way, which probably holds but still needs a look at the receiving side and at the test server. Any other code that writes request values by hand, or that already pre-encodes them, also needs checking so nothing ends up encoded twice.

The tests need to pin down exactly these cases. In the audit test, I switch the thread culture to de-DE just around `AuditSignatureCompleted`, pass a fixed `DateTime` of 14 December 2026 10:05, restore the original culture, and assert the recorded actionTimestamp is "12/14/2026 10:05:00". A `DateTime.Now` value could not be compared to a fixed string, so the fixed date is needed. The combination-favorite test creates a favorite named "Risks & Benefits" with one document in JSON output mode. It asserts that the create call succeeds and that the favorites list then contains that exact name, which only happens if the '&' survives the trip.

While I am in these tests, I also cover two neighbouring paths that have no assertions yet. `GetToolkitFieldList` with printing on and an anonymous values object should fill the patient name ("Mary Doe") into the first field and still return null for the signature field. Provider search should still return the single "garcia" match after `ClearLocales` is called on the request builder, so a request without locales is known to work.

The new culture code needs `System.Globalization` imported in the test file. Other test files change alongside this one to extend parameter-parsing and metadata coverage. I keep this file's additions limited to the request round-trips above.